The comment above the test proxy setup is misleading. It suggests that setting http_proxy would be enough for Mono's WebClient, but that variable may already have been read before the test runs. The comment should explain why the default proxy is assigned directly, so nobody "simplifies" it back to an environment variable.

The test starts a local TcpListener, serves each client on its own thread, and routes traffic through "http://127.0.0.1:" + Port. It assigns WebRequest.DefaultWebProxy directly and sets HTTPS_PROXY and NO_PROXY. For WebClient, the current comment only says that Mono's WebClient takes the proxy from http_proxy once per process. It does not say that this read may already have happened before the fixture runs. A reader could take it as a hint to set http_proxy instead. That would silently leave WebClient traffic unproxied whenever some earlier code has already made a web request.

So I am rewording the comment. It should state that WebClient reads http_proxy only once, possibly before this point, and that this is why the default proxy is set directly. It should also keep the note that HttpClient (used by Octokit) reads HTTPS_PROXY for each new handler. The code itself stays as it is. The other files in this change probably still need a look to confirm they follow the same proxy approach. A test should check that WebClient requests reach the local proxy even when an earlier request has already happened in the same process.